The view's connect routine still uses the model's old members, the flat ModelKey comparison and the ImportFromModel call. The model side is being reworked, so the view should use the renamed members. Connection detection and the re-import on every call should behave exactly as before.

Today the connect routine decides whether the connection changed by comparing Me._model.ModelKey against model.ModelKey, and only when a model was already connected. It then unconditionally calls Me.ImportFromModel(model), even if the key is unchanged, and raises the after-connect event only once that import has finished. The model API is moving to a Key member whose Value carries the identifier, and import is now exposed as LoadModel. So this code has to follow those names or it stops compiling. I keep the comparison by value rather than switching to comparing Key objects or instances, because the comments state that models are compared by key, not by instance. Comparing Key objects directly could fall back to reference equality, depending on how Key is defined, and would then change behaviour.

Edge cases carry over unchanged. When no model was connected, the routine still reports no change. If the load throws, the after-connect event is still skipped even though BeforeConnectToDifferentModel has already fired and the ModelViews lists have already been changed. I update the comment that mentions the import method as well. Any other callers of ModelKey or ImportFromModel probably need the same update. Tests should pin three things: two distinct models with equal Key.Value raise no connection events, different values do raise them, and LoadModel runs on every call.